In the horizontal ladder's manual scroll mode, the ladder is centred on the first drawing, but later drawings, which take their position from the scroll bar, do not keep that centred starting price. The view shifts on its own after data refreshes. Separately, under Mono the mouse wheel is delivered to the focused scroll bar, which ignores it, so the wheel stops scrolling the ladder. The centred start should stay put until the user scrolls, and the wheel should scroll the ladder even when the scroll bar has focus.

When the horizontal ladder centres itself for manual mode, it unparks ladderScroll, clears centrirajZaManual and writes indeksPrveKvote straight into ladderScroll.IndexValue. Later drawings read the first price back from the scroll bar. The horizontal scroll bar probably applies an offset between its value and the price index, exposed as HorizOldWinPomeraj. If so, the value written at centring is off by that amount and the next drawing jumps. I could change how drawings read the scroll bar, but that read path is shared with user scrolling. The smaller fix is to add ladderScroll.HorizOldWinPomeraj when seeding IndexValue, so the round trip returns the centred index.

For the wheel, picLadder.MouseWheel already goes to PicLadder_MouseWheel. Under Mono the focused ladderScroll gets the event and does nothing. Subscribing ladderScroll.MouseWheel to the same handler in both the vertical and horizontal ladder controls reuses the existing step logic. That beats handling wheel scrolling inside the scroll bar control, which would duplicate the step size and direction rules.

The test opens a two-runner market and switches to LadderHoriz. It waits until the scroll bar is unparked, then through two more book updates. It then checks that IndeksPrveKvote still equals what Kvota.PrvaKvotaZaIspisHoriz computes for the picture width. Finally it invokes OnMouseWheel on the scroll bar with a delta of one notch up and expects the start to move two prices higher.